Several local variable names across the codebase are misspelled, for example nMaxCloumn in the GEDI Excel header reader, dThikness/fThikness in the tube spec formatters, and bulider in the save-prompt dialog. Please correct the spelling so the code reads cleanly, without changing behaviour.

In the header-reading routine, a local named nMaxCloumn is set to 256. It bounds the column loop that reads header cells until it hits an empty string. It is also compared against nCol afterwards, and it is formatted into the error message when the limit is reached. The name is simply a typo of "Column". The fix is a pure rename to nMaxColumn at every use: the declaration, the while condition, the equality check and the string.Format argument. The value 256, the loop bounds and the message text all stay exactly as they are.

The same kind of typo shows up elsewhere, so I'm fixing those too: thickness variables in the tube spec formatters and the StringBuilder in the unsaved-changes prompt. These are all locals, so no public API or caller is affected. Tests don't need new assertions. The build compiling is the check, and existing tests should pass unchanged, since the formatted outputs and error strings are identical.